The option analysis widget builds its embedded browser with argument names and settings that no longer match how the other browser-hosted widgets (basis, forex overview, option scan, sector heatmap and others) configure theirs. Each widget seems to have its own surface style, skin mode and ad hoc bridge flags. The option analysis widget should be configured the same way as the rest, with its own dedicated bridge mode, so that browser hosting behaves predictably and can be maintained in one place.

Right now the widget builds its options with lower-case named arguments: surfaceStyle set to Discovery, skinMode set to Window, bridgeMode set to WampPreferred, hideCurrentPageEntries set to true, and autoOpenDevTools. It also creates its OptionNavigationBar with showMarketBrowseButton: true. The sibling widgets are moving to one shared shape with PascalCase names (SurfaceStyle, DiscoverySkinMode, BridgeMode, AutoOpenDevTools). They use SurfaceStyle Default, DiscoverySkinMode Auto or FollowClientTheme, and a bridge mode named after the widget, such as Basis, ForexOverview or OptionScan. OptionScanWidget also drops its extra navigation bar argument and passes only the mode. This widget needs to follow the same pattern. That means SurfaceStyle Default, DiscoverySkinMode Auto, BridgeMode OptionAnalysis, and AutoOpenDevTools still tied to source.HasOverride && source.AutoOpenDevTools. The navigation bar should use its parameterless constructor. The positional title, source and scenario stay as they are.

I'm deliberately not carrying hideCurrentPageEntries or showMarketBrowseButton forward. I still need to check what replaces them. Hiding current-page entries is probably now inferred from the bridge mode, and the navigation bar's default probably decides whether the market browse button appears. If either assumption is wrong, the widget's visible chrome changes. The OptionAnalysis bridge mode member also has to exist on GalvaRiaWebBridgeMode. A test should check that the widget's options carry the expected surface style, skin mode and bridge mode. It should also check that AutoOpenDevTools is only true when an override is present.